Replies from the Sphero are sometimes lost. When a packet arrives split across two reads, the first part is thrown away at the start of the next receive. A bad checksum stops parsing, and that packet stays stuck in the buffer. A reply can also be reported as answered before its data has been copied in. With a background thread now raising events for answered messages, every complete reply has to be delivered exactly once, and only after it is complete.

Right now receive() clears _receiveBuffer on every call, so only bytes read during that call are parsed. Any head of a packet that spans reads is lost when the next call clears the buffer. I stop clearing, so incomplete bytes carry over to the next call. The read loop already ends as soon as at least one minimum-size packet is buffered, so short reads are expected and carry-over is needed. On a checksum mismatch the loop currently breaks and leaves the packet in the buffer. Once the buffer persists, that would block every later call. Clearing the whole buffer is another option, but it would also discard good packets queued behind the bad one. So I drop just the start byte and continue, which lets the parser resynchronise on the next start byte.

The other problem is ordering. message.isAnswered is set as soon as the sequence id matches, before the length check, the checksum check and the data copy. A reader on another thread, such as the event pump, could see isAnswered true while the data is empty or later discarded. I move the flag to after the packet is copied and removed, and set it only on the non-async branch. A test should feed a reply split across two reads, and also a corrupted packet followed by a valid one, then check that each valid reply is raised once with the correct data.